The sound preview widget touches GTK from background threads. Its time bar is updated from a System.Timers.Timer tick, and its automatic start of playback two seconds after Init runs after an await. Both should happen on the GTK main loop so the preview stays stable and updates correctly.

Init starts a System.Timers.Timer whose Elapsed handler, OnTick, sets timeBar.Fraction directly. That timer raises Elapsed on a pool thread. Init then awaits Task.Delay(2000) and calls Play. With no synchronization context installed, the continuation also resumes on a pool thread, so Play runs off the GTK thread too. GTK is not thread-safe, so both writes can crash or corrupt the widget. The new UI tests clear the synchronization context to match this behaviour.

I'll marshal each call with Gtk.Application.Invoke. The timer's SynchronizingObject has no GTK equivalent, and relying on a captured context would not help here. A GLib timeout could replace the timer, but that is a larger rewrite. initSeconds and duration are computed on the tick thread, and the lambda closes over those locals, so the GTK side only divides them and assigns the value. The lambda's parameter names must not collide with OnTick's sender and e, so I name them s and args. A test should drive the main loop and check that playback begins and the bar advances without GTK threading errors.